The match tests only check that setting up a game loads the board, places the pieces and shows the start button. Nothing covers actual play. Rolling with the dice button, by tap or by its timeout, is untested. So are manual dice, the extra turn for a maximum roll, ladders and snakes, and a computer-only match running to its end and ranking the players. While exercising these, a finished player's piece is hidden wrongly after the celebration. Play should be covered end to end, and the misbehaviours these scenarios expose should be fixed, so that regressions in the core game loop are caught.

Today the match tests call `StartMatch` and confirm every piece sits on tile 0 and `btnStartGame` is listed. Nothing presses that button. I want scenarios that start a match and play it, all driven through the same `Do`/`Show` session commands, and asserting on both the `Game` object and the screen text.

The main difficulty is timing. Buttons become usable only after animations and tweens finish, and fixed waits are fragile. I'll add a helper that polls `Show()` every 0.25 s, at most 80 times (20 s), until the line for the button path followed by " (button)" and a newline appears, and then clicks it, asserting the click returns an empty string. This treats the button's appearance in the listing as the sign that it takes input. `Start` waits 6 s and clicks the start button that way. `Roll(n)` picks a number on the manual dice panel and waits 4 s for the walk and the handover. Two small readers keep assertions short: `Tiles` joins each player's `currentTileID` in turn order, and `InTurn` names the player at the head of `playerTurn`.

For the dice button, the test activates it and checks "Time left: 9 seconds." after a second. Then it taps the dice, which probably needs the pointer held across a frame. The session's click currently fires down and up back to back, so I'll add an engine frame between them when both handlers exist. The roll is random, so the test reads `targetTileID`, checks it lies between 1 and 6 and matches `txtSteps`, and then checks the piece lands there. Because a 6 gives another roll, the next player is Ann or Bob depending on the result. The second half lets the timer run out: after 10.5 s the countdown text is gone, and the piece has been given 1 to 6 steps anyway. I'll also give `delta` a value in the session's drag event, set to the target's position minus the dragged object's, since the event currently carries none.

With manual dice, picking 5 should show "5" and leave the piece mid-walk (tile 1–4) after a second. It should then end at "5 0", with Bob named in turn. Picking 6 should show the "max dice outcome" message and keep Ann in turn. A following 1 should give "7 0" and pass the turn to Bob. For ladders and snakes I place a ladder on 2 up to 9 and a snake on 10 down to 3. Alternating rolls of 2, 2, 1, 1 should give "9 0", "9 9", "3 9", "3 3", which covers both players and both kinds of object.

The computer match, Cy against Dee, runs for up to 240 s and should end with two winners. The "Game Over" sign and the side panel should show, and the ranks should be 2 and 1 in winner order. The ranking screen should show "(Active: 0, Inactive: 2)" and list the first winner's upper-cased name before the second's. A full run like this needs the finish celebration to work. In `Game`, the 6 s delayed call hides `pl`, but by then `pl` probably holds the next player, so the wrong piece vanishes. I'll capture the finished player in a local before scheduling the call.

The sign and anchor placement also matters for what appears on screen. `anchorUpper` and `anchorBelow` are created in the scene builder with no position set, so I'll put them 400 above and below the middle. Whether other anchors need positions still needs a look.